The sharing and registration dialogs should stay open when an entry fails validation, so the user can correct it. Today the buttons carry an OK result that the click handler has to undo, and the form can end up treated as accepted. Only valid entries should close these dialogs with OK.

Right now btnEnableSharing has DialogResult.OK set in the designer. Its click handler runs ValidateAll and, on failure, resets the form's DialogResult to None. Since the button's OK result is probably applied to the form before the handler runs, the form is marked OK while validation is still running and may be showing a message. The check is written backwards: "accept, then take it back". The registration form has the same pattern, with btnRegister and contactInfo.Validate. I'll fix both the same way. I'll clear the button's DialogResult in the designer and have the handler set DialogResult.OK only when validation passes. Otherwise nothing is set, and the form stays open. Any other code that reads the button's DialogResult property probably needs a look.

The test should press Register once with the name left empty. It should close the validation message that appears and check that the Registration form is still open. Then it should fill in the fields, press again, and see the dialog close. The press should be posted with BeginInvoke so the timer can close the message shown during the click. While that press is pending, the test's handler must not press again.